The eccentric-compression column check on this form accepts input where the bending moment Md is zero or negative, and it runs the calculation anyway. Only the axial force Nd is validated today. Both Nd and Md should have to be positive, and the user should get a clear message before any computation starts.

Right now the input guard before `RALLAREN201.Start` checks three things. It checks the section via `RALLAREN201.Section`. It checks that `lh0` is not zero or negative. It checks that `zd2`, the axial force Nd read from `textBox16`, is greater than zero. The moment in `textBox17` is never validated at this point. For an eccentric member, a zero or negative Md probably gives a meaningless eccentricity, and the calculation goes ahead anyway.

The simplest fix is to widen the existing Nd check instead of adding a separate `Check` call. The condition becomes `zd2 <= 0 || RALLAREN201.Num(textBox17) <= 0`, and the message is reworded to say that both Nd and Md must be greater than zero for an eccentric compression member. That keeps the early-return chain unchanged. I read `textBox17` inline because it is only needed here. I should still check how Md is read further down, in case it parses differently. A test should confirm that Md = 0 and Md < 0 are both rejected with the new message, and that positive Nd and Md still reach the drawing call.